Two problems in the analysis form. When a table-filling error occurs, the form stays locked: controls remain disabled, the wait cursor and progress bar stay visible, and the abort button stays shown. After a normal run, controls in the bottom panel are not reliably re-enabled. Separately, the import quota in the analysis rows adds up per-row values when it should match the computed import share.

In the aggregation loop, analyseSatz.ImportQuote accumulates importQuote the same way ImportIst, ImportSoll and Wirtschaftlichkeitsreserve do. A quota is a rate, though, so summing it across rows gives an inflated figure. Just above, ImportAnteil is already recomputed as ImportfaehigerUmsatz over FertigarzneimittelUmsatz times 100. So I derive the quota from that aggregated share through setImportQuote. I still need to check that this helper maps a share to the applicable quota as expected. The monetary fields stay summed. ImportAnteil only gets recomputed inside the condition just above, so the quota follows whatever value it currently holds. A test should check that a group of several rows gets the quota for its combined share, not a sum.

In the fill routine, the catch block logs and rethrows, and the existing comment admits that this skips the reset of isAufbereitung, btAbbruch, the cursor, control enabling and progressBar. I repeat that reset before the throw rather than swallowing the error, so callers still see the exception. On the success path I also enable the controls of paBottom, which the form-wide call apparently doesn't cover. I'd test that after a forced exception the form is usable again with the default cursor.